The serial cable manager class here does nothing: every member has an empty body, the setters are write-only and keep no value, Open and Write silently succeed, and the delegate's notices are never raised. Code built on it cannot be exercised or checked without real hardware, because nothing written can be inspected, no incoming bytes can be simulated, and status queries cannot even be read. I want it to behave like a plain, cable-less manager that remembers its settings, reports whether it is open, collects written bytes, buffers simulated incoming data and notifies its delegate the way the native manager does.

Right now RscMgr is a shell. Init, Open, SetStopBits and Write have empty bodies. Delegate, Baud, GetModemStatus and GetReadBytesAvailable are setter-only properties whose setters discard the value. Nothing ever calls the RscMgrDelegate, even though its doc comment requires subclasses to override all four notices. Anything layered on top can compile against it, but it can't observe an effect, so there is nothing to test.

The cause is the shape of the API, not just the missing bodies. Modem status and available read bytes are modelled as write-only properties, which makes no sense for queries. Open and Write return nothing, so a caller can't tell a closed port from a successful call. I want the surface to look like the native manager. Queries return a status code and hand the value back through an out parameter. Open and Close return a status. Write returns the count written, or a negative status when the port isn't open. That means a small result enum (success, not open, no cable, bad parameter) and a StopBitsType enum with one and two stop bits.

I could keep the existing property-setter forms and just store the values, but readable setter-only properties would still be odd. Callers probably expect native-style calls, so I'd rather reshape the API now. Baud becomes a uint with a public getter and SetBaud, defaulting to 9600. StopBits gets a getter, defaults to one, and is set through SetStopBits. Init takes the delegate and stores it, and Delegate gets a normal getter and setter. Write drops its offset and count and writes the whole array, which matches how the native call is usually used.

For behaviour, written bytes go into a MemoryStream, and Written returns a snapshot copy. Incoming bytes come in through a Receive method. It appends to a byte list and then calls the delegate's ReadBytesAvailable with the length just received. Read copies out at most the requested count (Math.Min of count and what is buffered) and removes those bytes. Receive might run on a different thread from the reader, so both buffers are locked on access. The delegate call happens outside the lock, so a handler that reads back immediately won't deadlock. Close on a port that isn't open reports not open. GetModemStatus and GetRxBufferAvail still fill their out values when closed but return not open. Read doesn't check the open flag, which matches a simple buffer. Receive also has to handle a null Delegate without throwing.

This breaks callers. Anything that calls Write with offset and count, assigns Baud, or uses the old query properties has to move to the new signatures. Those callers probably live in other files that need updating alongside this. The delegate's doc comment also needs to stop saying nothing calls it.

Tests should pin down the following. Baud starts at 9600 and stop bits start at one. Write before Open returns the not-open code and records nothing. After Open, Write returns the array length and Written shows the bytes in order. Receive raises ReadBytesAvailable with the right length, and GetRxBufferAvail reflects the buffered count. Read returns partial counts and drains the buffer in order. Close twice returns success and then not open.